The aiming scripts declare a `closestenemy` local in each target-search branch and assign it on every closer hit, but never read it. The compiler warns about the variable, and readers may think the closest enemy gets stored. Clean this up without changing aiming behaviour.

Each branch gathers objects by tag ("aim1" or "aim" here) and compares squared distances against `distance1`. Whenever a closer enemy turns up, it updates `distance1`, writes `closestenemy = enemy1`, and turns the object toward that enemy right away. The rotation uses `enemy1` directly, so `closestenemy` is only written, never read. That gives an assigned-but-unused warning. It also suggests the loop picks a target first and aims afterwards, when really it re-aims on every closer hit.

One option is to keep the variable and move the aiming after the loop. That would change how the rotation behaves, so I'm not doing it. I'll only delete the declaration and the assignment in both branches. The same pattern appears in `aim2` with the "ride1" and "RIDE" tags and gets the same cleanup. Other scripts probably repeat it and need a look. A quick check should confirm that the object still ends up facing the nearest tagged target.